The client looks for the ACE executable inside the ACE install folder under both Program Files locations, but the executable's file name is typed out as a literal in every place that builds those two paths. The folder name already comes from the shared constants, so the folder and file name are defined in two different ways. If the executable is renamed, every copy has to be found and edited by hand, and a missed one silently breaks launching. The Program Files lookups should take the executable name from the same shared definition as the folder.

Right now this class repeats the same path-building block many times, once per launch routine. I count fifteen copies. Each one combines Environment.SpecialFolder.ProgramFiles with Constants.ACEAppFolder to get aceFolderPath, then combines that with the literal "renledor.exe" to get acePath. It does the same with ProgramFilesX86 to get aceFolderPath2 and acePath2. After that it builds an AppData folderPath under "dravero\\91考试通\\1\\" and a path3 that also ends in the literal "renledor.exe". The comment on the first block says that in a 32-bit process on 64-bit Windows, ProgramFiles resolves to the x86 folder, so which install is found first depends on process bitness. I am not changing that order.

The problem is inconsistency, not a runtime fault. The install folder already comes from Constants.ACEAppFolder, but the executable name inside that folder is written out thirty times across the Program Files lookups. The folder and the file name belong together, and defining them in two different ways is how a rename goes wrong: someone updates the constant, or the literals, and misses part of the set. I want the file name in the Program Files paths to come from Constants too, next to the folder name, through Constants.ACEAppExe. No other file changes with this one, so that member probably already exists in Constants. I still need to check that it is there and holds "renledor.exe". If it holds anything else, behaviour changes on every launch path.

The obvious bigger refactor would be to pull the fifteen blocks into one helper that returns the candidate paths. The duplication clearly invites it, and it would be the better long-term shape. I am not doing it here because the blocks sit inside separate routines that each write a file, close the writer and create a Process. Merging them touches far more than the name source and makes the change harder to review. Swapping the literal for the constant in place keeps every routine's structure and lookup order exactly as it is, and it is mechanical enough to check by eye. One block at the end builds aceFolderPath with no space before Constants.ACEAppFolder. It gets the same treatment; the spacing is cosmetic.

I am deliberately leaving the AppData lookup alone. folderPath and path3 still spell out the vendor folder and "renledor.exe" in one literal string. Whether that location should share the same constant, or keep its own name, is a separate question for whoever owns that fallback. Folding it in here would widen the change past the Program Files pair. I will note it for a follow-up rather than decide it silently.

Edge cases are few, because Path.Combine with a constant behaves the same as with a literal of equal value. If the constant has a leading separator or a rooted value, Path.Combine would discard aceFolderPath. So while I confirm the constant exists, I also need to confirm it is a bare file name. I also have to catch all fifteen copies. A search for the literal afterwards should match only the path3 lines.

A test should pin down that acePath and acePath2 end with Constants.ACEAppExe and sit directly under the ProgramFiles and ProgramFilesX86 folders joined with Constants.ACEAppFolder. It should also check that the resulting strings equal the previous ones for the current constant value. Because the logic is inline in each routine, this is probably easiest as a check on one extracted computation, or as a manual launch on 32-bit and 64-bit processes.